The arena-building code in HowToFishPvp has become hard to follow. Temporaries carry meaningless names such as lead0, rk, rd, wl, seenA, seenB and hit0. Loop variables named pass actually index plan slots. Magic numbers stand in for Unity's own constants. Several doc comments disagree with the methods they describe, naming wrong parameters or claiming return values and behaviour that do not exist. I want the file tidied so the names and comments tell the truth. Nothing may change at runtime: map plans, raycasts, materials and snow painting must behave exactly as now.

This is a readability pass. Any change in behaviour would be a bug. I only touch names, comments, needless temporaries and literals that already have a named equivalent. The map plan code, the spawn raycasts, the lit material cache and the snow painting must produce the same results afterwards.

Several names in the plan builder mislead. The two cooldown loops call their index pass, but the passes are the two loops themselves and the index is a plan slot, so slot fits. The swap temporaries lead0 and bridgeFirst become first and displaced, after what they hold. The lo variable that is always 1 goes away, and rng.Next(1, i + 1) is written directly. The comment already says it picks from 1 through i, so the shuffle range does not change. Elsewhere, rk and rd in the rock ring are the top and lower radius scales, so I name them topScale and lowScale. I rename wl to keepOwn, since it decides whether a wooden build keeps its own material. obj becomes objName in CollectFromRenderers and ConsiderMat. seenA, seenB and hit0 lose their suffixes because each sits in its own method or scope. The dictionary _clones holds lit materials built by MakeLit, not clones, so it becomes _litMats. Its key and the lookup-then-store flow stay the same.

Two literals get Unity names. 57.29578f is Mathf.Rad2Deg. The fallback mask ~4 is everything except the Ignore Raycast layer (layer 2), which is what Physics.DefaultRaycastLayers means. The mask appears in the spawn-point raycast and in the later raycast helper. I swap them only because the values are identical, so yaw and hit filtering cannot move. The half = side alias in the dock marks is dropped, and the four Mark calls use side directly. A few single-use temporaries are inlined: the Bounds in the mesh size checks, the renderer array passed to CollectFromRenderers, the instance id in AddSnowRend, and the texture in the swap scan. Each is read once with no side effects in between, so the order of evaluation does not change.

The doc comments are the part most worth fixing. FindPlankAsset returns void, so "returns null" should say it leaves mesh and mats null. DivScale's summary should say it divides per axis and uses 1 wherever b's axis is 0. LocalBounds refers to dest when its parameter is go. The BleachDecorations summary says it only forces green white. As I read the method, it whitens every colour property and swaps albedo-like textures for the snow tile. SnowClone likewise swaps textures as well as bleaching the colour. UsableAlbedo's note implies the strip checks can matter. A side of 32 or less has already failed the 64 minimum, so those checks never fire. I state that plainly rather than removing the checks, which would be a separate, deliberate change.

Edge cases are about keeping things equal. Renaming the loop variable in both cooldown passes must keep MapCooldownConflict and TrySwapForCooldown receiving the same index. Inlining mf.sharedMesh.bounds.size still runs after the null checks that come before it. The seen sets keep the same lifetime per call. Nothing outside this file should refer to these private names, but I would still search the project for _clones to be sure.

A test should pin down that the outcome is unchanged. With a fixed seed, the generated plan should match before and after, including slot 0 holding ArenaMap.None when present and the cooldown clearing. The spawn raycast should use the same layer mask value. MakeLit called twice with the same texture, wood flag and size should return the same cached material.